The goods-box detail endpoint, GetListShowDetail on PrintGoodsBox, returns the detail rows, but the JSON's total does not match them. A grid using that count may show a wrong record count or paging. The total should equal the number of rows returned.

In the controller, the detail action fetches a List<PrintGoodsBoxDetailInfo> from the service using the goods number. It then builds a DateGridResult, sets only Rows, and serializes it. Total is never assigned, so it probably serializes as its default (likely 0), whatever the row count. The fix is to set Total to list.Count before GetJsonSource. The query isn't paged, so the full list count is the correct total and a separate count query would add nothing. I should still check whether other grid actions in this controller leave Total unset the same way. If the service returns null, list.Count would throw, but that falls into the existing catch.

In the test, the existing assertion checks that rows have IMPLEMENTSMODLE values QJ1 and QJ2. I'll parse the response once into a JObject, keep that check, and add an assertion that "total" equals 2, so the total is tied to the rows actually returned.